Frames whose type name is "FrameSA" get skipped by the DesignCanvas loop over VirtualCCHelper.ReleationMap. That loop handles Frame, FrameBEW, FrameTR, FrameCA and FrameUC. FrameSA frames should be picked up and processed there in the same way as those other frame types.

In DesignCanvas, a loop walks VirtualCCHelper.ReleationMap. It only acts on entries whose TypeName exactly equals one of a fixed list of frame names: "Frame", "FrameBEW", "FrameTR", "FrameCA", "FrameUC". For those it casts the value to Frame and works on it if the cast is not null. "FrameSA" is missing from that string comparison, so those entries never reach the frame handling, even if the object is a Frame. The smallest fix that fits the existing style is to add "FrameSA" to the OR chain. I could instead test `item.Value is Frame`, but that would widen the set to every Frame subtype, which may be more than the loop wants, so I keep the explicit list.

The null check after the `as Frame` cast still guards the case where a "FrameSA" entry is not really a Frame. Other places that switch on these same TypeName strings probably need the same addition, so I still need to search the code for them. A test should put a FrameSA entry in ReleationMap and check that it gets the same treatment as a FrameUC entry.